The 9s step editor's view models still use their own step-type names and their own aux-channel class. They reference `cycleStep`, `cycleEnd` and `NoSet` on `StepType.type`, and `AuxChl` for entries in `ListAuxChl`. These no longer match the shared step-type enum and channel model in `Common`, so the editor cannot be built against them. The editor should use the shared definitions. Loop nesting checks, loop-start clearing, the rule against inserting an IF after certain rows, multi-select parameter editing and the aux voltage and temperature ranges must all behave as they do now.

Several places in this view model compare `StepType` against `StepType.type.cycleStep`. These are the nesting check that skips every row except other loop steps, the drop handler that clears `StepParamValue1` when the target is a loop step, and the pass that snapshots all loop steps with `ToList`. The same comparison appears in the pointer handler that clears the start when it points at itself or at another loop. The IF-insert guard also compares against `cycleEnd`, `IFEnd` and `wholecondition`. Multi-select editing builds a blank step from `StepType.type.NoSet`. The channel-range code takes the first entry of `channel.ListAuxChl` as an `AuxChl`.

The step types now come from the shared `StepType.type` in `Common`. There the loop step is `Cycle`, the loop end is `LoopEnd`, and the blank type is probably `None`. `IFEnd` and `wholecondition` keep their names; they sit among the 9s entries next to `Loop`, `LoopEnd` and the test and impedance types. Aux channels in `ListAuxChl` are now plain `Channel` objects, identified by `ChlID` rather than `AuxID`. So the old names have nothing to bind to.

I could add aliases or a small mapping layer that keeps the old names. That would leave two vocabularies for the same step types, though, and the sibling view models are already moving to the shared names. A direct rename keeps one source of truth, so I rename in place and leave every condition's shape unchanged. The `!=`/`continue` filters, the `||` chain in the IF guard and the self-or-loop test all stay exactly as they are.

The main risk is picking the wrong member. The shared enum now has both `Loop` and `Cycle`. The row that carries a start index in `StepParamValue1` is the loop step, so it must map to `Cycle`, and the loop end maps to `LoopEnd`. Mixing these up would quietly change the nesting intervals and let an IF be inserted after a loop. Some other things still need a look. `Channel` must expose `VoltRange` and `TempRange` for the `(int)` casts; `VoltRange` is already read from the parent channel. The null-conditional path with `?? 0` must still cover a channel with no aux entries. I also need to check that `None` really is the blank type the parameter dialog expects for shared-field editing.

The sibling view models need the same renames: the flow-chart width code, and the aux ID lists, which switch to `ChlID`. Tests should pin down several behaviours. A loop pointing at another loop has its start cleared. Overlapping numeric loop starts are still detected, and empty or non-numeric starts are still ignored. Selecting a loop step, loop end, IF end or whole-condition row still blocks IF insertion. Multi-select opens the dialog on a blank step. Aux ranges fall back to 0 when there are no aux channels.